The client's calendar tests only check that the date browser switches days and that the calendar opens showing the signed-in user's appointment from the server. Nothing checks the appointment window itself. We need tests that start the client as a real user against the test server and use the appointment window to make a meeting with a contact as participant and send an invitation, to move an existing appointment, and to delete one. Each test should confirm the result on the server and that no message box came up. Without these tests, breakage in the most-used calendar workflow goes unnoticed.

The existing tests in CalendarTests drive the client through Program.Main and get as far as the calendar screen. They check the subjects stored in the scheduler and the subjects shown, but they never open FrmAppointment. That leaves saving, moving and deleting through the window untested end to end, including the server round trip, participants and the invitation e-mail.

The appointment window is modal. If I call NewCalendarItem or OpenCalendarItem from the timer tick directly, the tick blocks until the window closes, so the same timer could never fill in the window. So I want one helper, WithCalendar, that owns a single WinForms Timer with a 200 ms interval. On each tick it handles one thing. If FrmLogin is visible, it fills in txtUser, txtPassword and btnOK. Any visible FrmMessageBox has its text collected and is closed. Once FrmMain is up, it shows CalendarModule, finds the CtrlCalendar and posts the job with BeginInvoke, so the modal window runs from the main loop. When a visible FrmAppointment appears, the answer is posted to it once. Finally it closes main once only main is visible after answering. A 60-second stopwatch also closes main, so a stuck window cannot hang the test. Program.Main returns when main closes, and the helper hands back the collected box texts.

Seeding data through the UI would be slow and fragile, so a second helper, Appointment, logs the user in on the test server, connects a ServerConnection, builds a ClientImpl and inserts a CalendarLong directly through CalendarDB. It returns the client, the user id and the created appointment. The tests then check results through the same ClientImpl rather than by reading controls. The exception is the meeting test, which also reads SchedulerStorage from inside the answer callback to see that the new item reached the view. That needs the new usings for the proxy, the scheduler library and ServerCluster.Object.

For the meeting, I first save a contact with an e-mail through IContactService and pass it as an Entity in NewAppointmentEventArgs. Then I set a subject, check chkInvite and click OK. I assert that the CalendarType is Meeting, that the single participant carries the contact's address, and that an e-mail with that subject appears in IEmailDao.LoadAll. The user gets an earlier appointment three days back so the calendar has something unrelated loaded. For the move test, the end picker must be set before the start picker. Otherwise moving the start a day forward may clash with the old end, and the window could adjust or complain. Times are UTC on the server and local in the pickers, so I convert with ToLocalTime and compare StartTime against start plus one day in UTC. For the delete test, btnDelete should close the window, and the item must be missing from ReadAllCalendarItemLong around its date. Whether delete asks for confirmation through a message box is worth a look. If it does, the empty-boxes assertion would catch it, and I may need to rethink that.

Every appointment-window test asserts Assert.Empty on the boxes, because an error dialog the timer silently closed would otherwise hide a failure. User names get random suffixes so runs in the shared "Server" collection do not collide.

The class summary also needs to say that the appointment window makes, moves and deletes an appointment. Nothing outside this test file should need to change, though the control names txtSubject, chkInvite, dtStart, dtEnd, btnOK and btnDelete still need a check against FrmAppointment.